The SMTP email sender reads its host, port, username, password, sender name and sender address through the settings service, spelling out a string type argument on every lookup. The settings accessor is being simplified so callers no longer state the type, and this sender has to follow. Every setting must still resolve to the same value and the same default as before. The port must still be read as text and parsed, so a non-numeric port still ends in a false result and not an unhandled error.

Right now the sender awaits `_settings.LoadSettingsAsync`. It then calls `_settings.GetSettingValue<string>` six times, once for each of host, port, username, password, from-name and from-address, and passes a `DEFAULT_SMTP_*` constant as the fallback each time. The port value goes through `int.Parse`. The comment says a non-numeric value throws and the surrounding catch turns that into a false result. The explicit `<string>` is what ties these calls to the current shape of the accessor. Once that accessor changes, probably to a form that takes no type argument or infers it from the default, those six calls are either noise or no longer compile.

I'm dropping the type argument and leaving everything else as it is. Every default passed here is a string constant, including `DEFAULT_SMTP_PORT`, because its result feeds `int.Parse`. So the value type stays string whether the accessor becomes non-generic or infers from the default. I could also read the port directly as an int instead of parsing text. I'm not doing that, because it would move the failure point and could bypass the catch-to-false behaviour the comment describes. Parsing stays exactly where it is.

The one thing to check is that each default constant really is declared as a string. If any isn't, inference would pick a different type. Other callers of `GetSettingValue` elsewhere in the project probably need the same adjustment, and that still needs a look. A test should fake the settings service and confirm three things: configured values reach the `SmtpClient`, missing keys fall back to the defaults, and a non-numeric port makes the send return false rather than throw.